The C# projection for the Microsoft.Windows.AppLifecycle namespace is incomplete. The instance interface has no way to redirect an activation to another instance, to read the activated event arguments, or to subscribe to activation events. The statics interface declares no members at all, so callers cannot get the current instance, enumerate instances, or find or register one by key. The contract and activation-kind enums are also missing, although other declarations in the projection already refer to them. The projection should expose the full AppLifecycle surface so apps can handle single-instancing and activation.

The projected IAppInstance currently declares only UnregisterKey plus the IsCurrent property and a couple of other getters. IAppInstanceStatics is an empty interface that carries a doc comment saying it declares no members. The interfaces also use AppLifecycleContract as a typeof argument in their ContractVersionAttribute, but that type is not declared here. That is a dangling reference. The related ABI code also depends on ExtendedActivationKind, for example the get_Kind vtable slot on IAppActivationArguments, so that enum has to exist as well.

I am adding three members to IAppInstance: RedirectActivationToAsync, which takes AppActivationArguments and returns an IAsyncAction; GetActivatedEventArgs; and an Activated event typed as EventHandler<AppActivationArguments>. IAppInstanceStatics gets GetCurrent, GetInstances (returning IList<AppInstance>) and FindOrRegisterForKey(string). The "declares no members" comment no longer holds, so it goes. The interface that carries the higher contract version and Restart stays as it is. Both enums go at the end of the namespace. AppLifecycleContract is an empty enum. ExtendedActivationKind lists Launch, File, Protocol and StartupTask in that order, with the contract version attribute at 65536. Member order matters because it has to match the WinRT metadata ordinals.

Other parts of the code probably need to change with this. The ABI vtables, the AppActivationArguments constructor that takes an IObjectReference, and an event source for Activated have to line up with these declarations, so I still need to check the ABI side for AppInstance. Tests should confirm three things: the ordinal values of ExtendedActivationKind, that GetCurrent returns an instance whose IsCurrent is true, and that FindOrRegisterForKey with the same key returns the current instance.